When the barcode detector's settings fail to load, the error handler runs while Default is still being built. Its logger is still null at that point, and the handler calls back into Default, which reads the settings file again. Errors during this setup should be reported without re-entering that construction.

Two catch blocks inside the construction of the barcode settings singleton both call Default.Error(err.Message). The existing comment on the first one already states the problem. The code is running while Default is still being built, so the logger is null. Touching Default from inside its own initializer starts building it again, which reads the settings file a second time. With a file that is bad in a persistent way, this probably keeps failing or recursing instead of surfacing the message. The second catch block has the same shape and the same hazard.

I'll send both messages to System.Diagnostics.Debug.WriteLine. It depends on nothing in this class, so it cannot loop back. I considered guarding with a null check on the logger, but that still references Default. Deferring the errors until construction finishes would need new state. One trade-off I accept is that Debug output is usually stripped in release builds, so these messages will be silent there. I'll update the comment to explain this. A test should feed in a malformed settings value. It should then check that obtaining Default returns an instance and reads the file only once.